Copying a release onto the USB stick has three problems. The window freezes for the whole copy. A slow copy is declared failed after a fixed wait and abandoned while the copy is still running. Subfolders inside the release never reach the stick. The window should stay responsive, and a slow stick should get a warning rather than a failure. Success or failure should depend on what the copy actually did, and release folders should arrive intact, replacing older ones.

Right now the UI thread starts bgwExtract and then spins on BW_Running with Thread.Sleep(500). It never pumps messages, so the form hangs. It also bumps progressBar1 by one each pass. Once the bar hits 100, it shows the "Taking to long to copy!" box, sets BW_Error and breaks out, even though the worker is still writing to the stick. So the result reports an error while files are still arriving. I'll make the loop sleep briefly and call Application.DoEvents so the window keeps answering. I'll leave the bar to tmrProgress, which probably already ticks it, so the loop itself no longer advances it. At 99 or above I show the warning once, tracked by a local flag, and keep waiting. BW_Error is then set only by the worker. BW_Running is written on the worker thread and read in this loop, so I'm marking it volatile. I'll also dispose the batch Process once it has exited. DoEvents allows re-entrant clicks during the copy, which is worth keeping in mind.

In the worker, only files from the extracted directory are moved to BW_dest. Directories are silently dropped. I'll move each subfolder too, deleting any same-named folder on the stick first. One thing still needs a look: Directory.Move, unlike File.Move, can't cross volumes, so I need to confirm where the extraction directory lives relative to the stick. The tests should add an IMAGES/LOGO.BMP to the fixture zips and check it lands on the stick. They should also feed a release through a pipe so the copy stalls, then check that the window keeps answering and the code waits for the worker instead of giving up.